The occupancy report screen has three faults. First, for users without chart permission the chart tab is supposed to be disabled, but it still ends up usable once the report runs. Second, the bar chart grouping fails or drops data when a result row has no `hrk_tarih` value; it should fall back to the row's `tarih` date. Third, the pie chart's label text pattern is applied to the first series, which is fragile. The labels should instead come through for every series the chart shows.

Today the `grafikyetki` check disables `xtab.TabPages[1]` early, before `raporFrame.btn_rapor` runs. That call runs the framework's report flow and probably rebuilds or re-enables the tabs. So the restriction I set beforehand likely does not survive. I'll move the check to right after `btn_rapor` so it is the last word on that tab's state. Removing tabs earlier in the method stays where it is. I still need to confirm that index 1 refers to the same tab after the report flow, since `btn_rapor` might reorder pages.

In `CubukData` the grouping key reads `x.Field<DateTime>("hrk_tarih")`, which throws when the column is DBNull. Some report variants probably fill `tarih` instead. Reading it as a nullable and coalescing to `tarih` keeps the existing key type, so `OrderBy` and `ToShortDateString` still work. One edge case remains: if both columns are null, or `tarih` is missing from the table, it still throws. I'll leave that alone but note it.

For the pie chart, the code grabs `chartControl.Series[0]` after binding and sets its label pattern. That only touches the first series, and it depends on the bind having already produced one. Setting `TextPattern` on `SeriesTemplate` (typed as `SeriesBase`) means every series generated from the template gets the pattern. I should check that any further settings on `series` below this point also exist on `SeriesBase`.

Tests should pin three things. A user without chart permission sees tab 1 disabled after the report runs. Rows with null `hrk_tarih` group by `tarih`. Pie labels use the pattern on every series.